When request signing fails with an exception inside SignRequestAsync, the error is only logged and swallowed, so SignCompleted never fires. Callers waiting for completion hang with no feedback. Such failures should reach them through SignCompleted as an error result, the same way a helper-reported failure does.

Right now SignRequestAsync wraps the signing work in a try/catch. The catch logs the exception at ErrorLevels.Critical through SolmerenLogger and does nothing else. The comment is explicit: the caller never sees the exception, and SignCompleted is raised only when the helper raises Signed. So if anything throws before or during the helper call, whoever subscribed to SignCompleted waits forever. Any UI that is waiting for a result stays stuck.

The simplest fix is to route the failure through the same path the helper uses. After logging, I call signingHelper_Signed with an EventArgs<ActionResult> built from ActionResult.CreateError(ex.Message). Subscribers then get one consistent error shape. I avoid raising SignCompleted directly because the handler probably does extra work, such as marshalling to the UI thread, that I want to reuse. That threading behaviour and what the handler does with a sender of this still need a look.

One edge case worries me. If the helper already raised Signed and something throws afterward, subscribers could get two completions. I'd check the order inside the try block.

A test should make signing throw and confirm that SignCompleted fires exactly once, carrying an error result with the exception's message.